The game-over screen has a single-player result panel, but the game mode list includes a separate SINGLE value that appears redundant with LOCAL. Single-player games should be treated as LOCAL, the extra mode retired, and the panel behaviour covered by a test.

Right now GameMode has LOCAL, SERVER, TRAINING and SINGLE. GameOverMenuParams and GameOverLiteMenuParams default their gameMode to SINGLE, and GameOverMenu enables dallenexSingle only in the branch that checks for SINGLE. This suggests SINGLE is doing the job LOCAL is meant to do. I plan to delete SINGLE and not keep it as an alias, so the compiler reports every place that still uses it. I'll switch both params defaults to LOCAL and change the GameOverMenu branch to test LOCAL. I still need to look for any other references to SINGLE and check what mode the battle scene actually passes when it opens the menu.

Today the battle-scene test only asserts that a GameOverMenu exists and that the reward coins were paid. I'll extend it to fetch the GameOverMenu component after the other players are killed. It should assert that dallenexSingle is active and that dallenexMultiUnreg and dallenexMultiLoggedIn are both inactive. That pins the mode-to-panel mapping, so a mismatched mode would show up as a failed assertion and not as a quietly wrong screen.